If a user opens the profile picture screen and taps save without choosing a new picture, the app misbehaves instead of keeping the picture they already have. Saving with no new choice should confirm the update and leave the stored picture as it is on the home screen.

The picture screen hands whatever bitmap it holds to StoreImage. When the user has not picked anything this visit, that bitmap is probably null. StoreImage opens a FileStream with FileMode.Create before it compresses anything. FileMode.Create truncates the existing Profile.jpg, and the Compress call on a null bitmap then fails. The result is likely a crash or an emptied picture file. The simplest fix is to return early from StoreImage when the bitmap is null. That covers every caller at once, so I don't have to trace each save path and guard it separately. The save button's enabled state on later visits, when a stored picture already exists, still needs a look.

I'll extend the existing gallery test rather than write a new one. After the picture is stored and shown on home, the test reopens rlProfile and taps btnSaveProfileImage without picking a picture. It checks that the "Your profile picture has been updated." dialog appears, taps buttonContinue, and asserts that ImageProfile still reads "bitmap 500x400". The test name gains a clause to describe this.